The trace recorder still checks the interpreter against the old `InterpreterState` type. The interpreter's `State` is now reported as `InterpreterExecutionState`, so this file does not line up with the renamed states. The guard that rejects non-initialized interpreters has to compile again and keep enforcing the same precondition.

The `TraceRecorder` constructor null-checks the interpreter and then requires `Interpreter.State` to be `Initialized`. Otherwise it throws an `InvalidOperationException` whose message names the actual state and the expected one. The comparison and the `nameof` both refer to `InterpreterState`. Elsewhere, state checks and assignments now use `InterpreterExecutionState`, for example `End` and `Initialized`, so this reference is probably stale. I'll point both uses at `InterpreterExecutionState.Initialized`. The guard, the exception type and the message format stay as they are.

I could relax or remove the check, but recording has to start before execution, so the precondition stays. `nameof` still yields "Initialized", so the message text doesn't change. Other references to the old enum in the tracing code still need a look. A test should pin two things: building the recorder from a freshly initialized interpreter succeeds, and building it after `Execute` throws `InvalidOperationException`.